The same GDI+-image-to-frozen-WPF-BitmapImage conversion (save as PNG to a memory stream, then load with OnLoad caching and freeze) is copied into several places that render PDF pages. Keep one shared conversion, so fixes and behaviour stay consistent and the render call sites stay short.

In this helper, the first PDF page is rendered through Spire's SaveAsImage into a System.Drawing image. The method then saves that image as PNG into a MemoryStream, rewinds the stream and builds a BitmapImage with BitmapCacheOption.OnLoad, then freezes it and returns it. The viewer's page rendering and the thumbnail loop in the view model repeat exactly these steps. The shared Fennedor.Helpers ImageHelper already has a GetBitmapImage overload that takes bytes, so I add an overload taking System.Drawing.Image. It saves the image as PNG and hands stream.ToArray() to the byte overload. Building on that overload rather than keeping the stream-based BitmapImage setup means the byte path alone decides caching and freezing. Whether it really freezes and loads with OnLoad caching still needs a check.

Here the null checks for an empty page count and a null image stay where they are. Only the conversion moves, and so does the `using` for the stream. With that, System.IO is no longer needed, and Fennedor.Helpers is imported instead. A test should check that the returned bitmap is frozen, has the source's pixel dimensions, and can be used from another thread once the source image is disposed.